The section comments in the package test class still carry "job 3", "job 4" and "job 5" prefixes. These refer to an internal work breakdown that means nothing to anyone reading the tests now. The comments should simply name the feature area each group of tests covers.

The test class groups its facts under comment headers: target tracking and packages, image-recognition scan, and cloud recognition mode. Each header is prefixed with a job number. Those numbers read like leftovers from how the work was once split up. They add nothing for a reader, and they will mislead if the groups are reordered or the numbering elsewhere changes. I drop the prefixes and keep the descriptive text exactly as it is.

No test bodies, names or assertions change, so behaviour stays the same and no new test is needed. A green run of the existing suite would confirm nothing was disturbed. Other test files probably use the same "job N:" style, and those still need a look so the headers stay consistent across the project. I will not renumber or regroup anything here.